In the industry rebuild loop, the prefab returned by RecognizeIndustryType lands in a local called `obj`, which says nothing about what it is. The names should make clear that this is a prefab and that `m_Go` is the spawned instance, so the loop reads without guessing. Behaviour must stay exactly the same.

For each entry in GameDataController.IndustryDatas, the loop asks RecognizeIndustryType for a GameObject by m_IndustryName, instantiates it under this.transform into m_Go, reparents it, takes its Industry_Type component and calls SetData. The value from RecognizeIndustryType is the template being copied, not a live object, yet it is held in a local called `obj`. That sits badly beside `m_Go` and makes the two easy to confuse. I'll rename it `m_Prefab` to match the m_ style the loop already uses, and not restructure anything. The local appears only in the Instantiate call, so nothing else in the method needs to change.

This is a rename of a local, so behaviour should not change and no new test is needed. The rebuild should still produce one child per IndustryDatas entry, each with SetData called from the matching entry, and it should still compile. Elsewhere in the project, other opaque names are being cleaned up the same way, such as HospitalController's A, B and C becoming baseCost, baseYear and costGrowth.